The desktop app no longer builds. Several parts of the partial `CadEditorViewModel` each declare the same split-collar and session members, and the compiler rejects the duplicates. Each member should be declared exactly once so the project builds again, with the editor's behaviour left unchanged.

`CadEditorViewModel` is spread across many partial files. In this file, `_session`, `_sclEdit`, `SplitCollarOutputsKey`, `_cadOutputPreparedSplitCollarDevice` and the `CadOutputMigrationActionText` property sit at the top of the class or next to the migration members. Other partial files repeat the same fields (`_session`, `_sclEdit`, `_sclPanel`, `_sclAwait`, `_sclLockBlock` and others). C# treats every partial as one class, so each repeat is a duplicate-member error. I could rename the copies so they live side by side, but that would split one piece of state into several fields. What I want is one owner per member: I delete the repeats here and in the sibling files, and nothing else changes.

The risk is deleting every copy of a member. For each one I drop here, I still need to check that one declaration remains somewhere in the class. That matters most for `_cadOutputPreparedSplitCollarDevice` and `CadOutputMigrationActionText`, and for fields like `_srkEdit` that `IsSpongeRackOpen` still reads. The surviving copies must also keep their exact types and constant values, such as "e03.outputs". The check is a clean build with no duplicate or missing-member errors, followed by the existing split-collar tests.